The DAL factory works, but it is noisier than it needs to be. Each Create_ method copies the same three-step pattern into temporaries, and its string variable is called ClassNamespace even though it holds a full class name, not a namespace. The two cache helpers also copy HttpRuntime.Cache into a local before using it. I'd like this cleaned up so the methods are short and honestly named, without changing any behavior: the same public methods, the same class names resolved, the same caching, and the same exceptions when configuration is wrong.

Right now GetCache assigns HttpRuntime.Cache to a local objCache and returns objCache[CacheKey]. SetCache does the same and then calls objCache.Insert(CacheKey, objObject). In the factory, every Create_ method builds a string as path + "." + "SomethingDal" and stores it in ClassNamespace. It passes path and that string to CreateObject, keeps the result in objType, and finally casts objType to the matching Innovation.IDal interface. There are about eighteen of these methods, and they differ only in the class suffix and the interface type.

Nothing here is broken. The need is readability. The ClassNamespace name is actively misleading, because the value is a namespace-qualified class name, for example X.SQLServerDAL.ArticleDal in the existing comment. A reader checking the "namespace must match the assembly name" rule could confuse the two arguments to CreateObject. The objType and objCache temporaries add lines without adding meaning. I'll rename the string to className, fold the two literals into one (path + ".ArticleDal"), and cast the CreateObject result directly in the return. In the cache helpers I'll use HttpRuntime.Cache inline. Each helper still reads it exactly once, so that is the same object access as before.

The code does suggest a bigger step. Since every method is "concatenate a suffix, create, cast", a generic private helper taking the suffix and a type parameter would collapse them further. I'm deliberately not doing that now. It changes the structure of every method rather than just tidying it, and the cast would move into the helper. That alters where an InvalidCastException's stack trace points, and the comment on Create_Article describes the cast as happening right there. Keeping one explicit method per interface also keeps the public surface and call sites identical. A generic helper can come later as its own change if it's wanted.

The behavior has to stay bit-for-bit the same. The concatenated string is the same: path + "." + "ArticleDal" and path + ".ArticleDal" produce identical text, including when path is null, where C# concatenation treats null as empty. Evaluation order also stays the same. CreateObject still runs before the cast, so the existing warning stays true: a class that doesn't implement the interface is already cached when the cast throws. The eviction comments in SetCache and the null-on-miss comment in GetCache remain accurate, because Insert and the indexer are still the calls used. I'll keep all of those comments in place.

Nothing else should need to change. Method names, return types and static-ness are untouched, so callers compile as before. CreateObject itself is outside this cleanup; its signature and caching logic still take the same two strings. I should still glance at it to confirm it uses the second argument as a full type name, which is what makes the rename to className correct.

For tests, each Create_ method should return a non-null instance assignable to its interface when path points at a valid DAL assembly. Calling a method twice should probably return the same cached instance if CreateObject caches by class name, as the comments imply. A class name not implementing the interface should still surface an InvalidCastException. For the cache helpers, GetCache on an unknown key should return null, and a value stored with SetCache should come back from GetCache under the same key.